When the SP3r2 board class is constructed, the Vol6 voltage table can end up filled more than once, or read while half-built. This happens when buildTable, buildRefVolTable2 and buildRefVolTable6 run at the same time on the constructor's parallel threads. Vol6 should always be built exactly once and be complete before any caller uses it.

Both buildRefVolTable2 and buildRefVolTable6 guard their call to buildVolTable6 with an unlocked check of bBuildVol6. Then they go straight to getVol on VDDIO_MEM_S3. The doc comment on buildVolTable6 says the lock inside it, together with bBuildVol6, fills Vol6 only once. That protection only works if every caller goes through the lock. With the outer unlocked check, one thread can find the flag already set while another thread is still filling Vol6 under the lock. That thread then skips building the table and reads a partial table, so getVol can return position -1 and the midpoint falls back to 60000. Whether the flag is set before or after the fill inside buildVolTable6 still needs a look, but the outer check cannot be relied on either way.

My fix is to drop the outer check and always call buildVolTable6, so its lock serialises callers and the flag is re-checked inside the lock. A caller that arrives mid-build then waits for the build to finish. The comment also changes to say all three callers, not two, can run concurrently. A test should build the object many times and assert that Vol6 has exactly one copy of its entries and that the reference tables get the real halved value.